The activation wizard tells the user that the licence will be saved to the default folder and name, and shows a path read from the registry. When activation actually runs, though, the save location sent along with the request comes from a fixed application setting, not from that registry path. So the file can end up somewhere other than where the wizard said. The location used for saving should be the same one the wizard displays.

When the form sets up the default location, it reads a registry value, replaces doubled backslashes with single ones, and writes the result into the defaultLocation radio button text as "Use the default folder and name (...)". The three activation routines are different. Each one reads ConfigurationManager.AppSettings["DefaultSaveToLocation"] into saveAndName and passes that along with the server address, serial and activation URL. The label and the value actually used come from two separate sources, which is why they can disagree. I want the cleaned-up registry path to be the only source. I'll store it in a new private field, _defaultFolderAndName, at the point where the label is built, and have all three routines read saveAndName from that field. I'm not re-reading the registry in each routine because that would repeat the lookup and the cleanup logic. Reusing the value already computed keeps it identical to the displayed string.

One edge case is that the field starts as null. Something has to run the label setup before any activation path reads the field. I believe it runs during page setup, but I still need to confirm that, and also check how the code downstream handles a null saveAndName. After this change the DefaultSaveToLocation setting is probably unused, and it may be worth removing. For the test, I'll write a "License File" value under the RTI 2.0 key in the registry and run an activation. Then I'll assert two things: the radio button text contains that path, and the status message for the selected item says "Save Licence to:" followed by the same path. After the activation runs, and before the assertions, I'll delete the registry key.